When the compound tree in the compound editor is scrolled, walks that should begin at the tree's first root start partway down instead. This happens when the database is rebuilt from the tree and when the current compound is located. Compounds above the visible area are dropped or missed. These walks should always start at the tree's first root node, whatever the scroll position.

Both walks here start from m_TreeCompoundNames.TopNode. One rebuilds m_QuantDatabase.dbRec from scratch through ProcessTreeUpdateQDB, and the other is the htiRoot lookup used with m_strForMatch. In WinForms, TopNode is the first node fully visible in the control, not the first root. Once the user scrolls, the walk begins mid-tree. The rebuild then silently drops every compound above the viewport from the database, and the lookup can miss the current compound. The fix is to take Nodes[0] when Nodes.Count is greater than zero, and null otherwise. This also covers the empty tree, because TopNode may be null there too. The same TopNode pattern sits in the find-compound handler, the predecessor check and the cleanup walk in related files, so those get the same change.

A test should fill the tree past the viewport, scroll to the bottom and then rebuild. It should check that dbRec holds every compound in walk order, and that the empty tree still produces no records without a null dereference.